In the profile editor's connectivity list, deleting several selected ping targets at once can go wrong. The grid's selection handler fires in the middle of the deletion, on rows whose item is already gone. Deleting a multi-row selection should remove every selected target cleanly and leave the detail panel showing a valid current selection.

PingsDelete first gathers the selected ProfilePingInterface items from cdgvConnectivity, then removes them from the bound list. It marks the profile altered and, if rows remain but none is selected, selects the last row. Each removal changes the grid's rows, so cdgvConnectivity_SelectionChanged can fire while other rows are still selected. Those rows may already have lost their item, and the handler then reads a row with no valid item. AccessPointDelete already deals with the same situation by detaching its selection handler while it deletes. I'll follow that pattern here instead of making the handler tolerate stale rows. That keeps the two delete paths consistent and the handler simple.

I detach the handler before gathering the items. I reattach it after the fallback selection of the last row, then call it once by hand so the panel reflects the final selection. The handler must cope with sender being null; that probably needs a check. The handler also runs when the grid ends up empty, so that case still needs a look. A test should select two targets together, delete them, and assert that neither remains in Pings.